The code that writes the CTxM hold and averaging settings to the device spells out the full namespace, CompactPlusConnect.Util.FormUtil, every time it converts a temperature from the user's unit to Celsius. This happens in both branches of the method, once per value. The repetition makes these long lines hard to scan. It also hides the one detail that matters: which values use the absolute conversion and which use the difference conversion. The calls should read simply as FormUtil, and what is sent to the device must stay exactly the same in both Celsius and Fahrenheit.

Today the method has two branches. The first uses the controls with the _1 suffix. The second also handles the infinite hold time, where a checked box sends 65 seconds. Both branches send the hold threshold, hold hysteresis, averaging time, averaging mode and smart averaging threshold to the CTxMDevice. Each temperature goes through CompactPlusConnect.Util.FormUtil, fully qualified. The threshold and the smart averaging threshold use LocalTempUnitToCelsius. The hysteresis uses LocalTempUnitDifferenceToCelsius. The comment in the first branch, above the threshold calls, explains why the two conversions differ: 18 °F of hysteresis becomes 10 °C, while an absolute 18 °F is about -7.8 °C.

Nothing here is broken. The problem is legibility. The namespace prefix adds twenty-four characters to each line, so a reader comparing the threshold call with the hysteresis call has to look past it to find the one word that differs. The surrounding code is in the CompactPlusConnect.CTxM namespace. That is a sibling of CompactPlusConnect.Util, so FormUtil does not resolve without help.

I will shorten every call to FormUtil and make sure the file has a using directive for CompactPlusConnect.Util. I still need to check whether that directive is already at the top of the file, and add it if it is not. I could use an alias, or move the conversions into a local helper, but either would add indirection for no gain. A plain using directive matches how other code refers to utilities. Before relying on the short name, I also need to look for any other type called FormUtil that is visible from CompactPlusConnect.CTxM or its other usings. A clash like that would be a plausible reason the full name was written out in the first place, and it would either break the build or quietly bind the calls to the wrong type.

The edit has to cover all six conversions, three in each branch. Leaving one fully qualified would defeat the purpose. The other calls stay as they are: SetAverageTime, SetAverageMode with its cast from SelectedIndex, and SetHoldTime. The comment about keeping the combo box items in AverageMode order stays too.

Behaviour must not change, so the useful test is on the values that reach the device. With Fahrenheit turned on, the test writes a hold threshold, a hysteresis and a smart averaging threshold from both sets of controls, then reads the configuration back. It should pin down that an 18 °F hysteresis arrives as 10 °C, that the absolute thresholds arrive converted with the offset, and that in Celsius all three values come through unchanged.